The update check misjudges which version is newer when version parts have different digit counts. For example, it treats 1.2 as newer than 1.10, because a short part is compared as if it ended in zeros. Users can then be told there is no update when there is one, or be offered an older build. Each part should be compared as a plain number, and missing trailing parts should count as zero.

The comparison splits both version strings on the separator and parses each part with int.Parse. It then right-pads every part with '0' up to the longest part found in either version. Right-padding multiplies a number by a power of ten, so "2" becomes "20" against a two-digit "10", and 1.2 ends up ranked above 1.10. Left-padding would keep a string compare ordered, but there is no reason to keep a shared width at all. The int.Parse round-trip already strips leading zeros, so I will keep the normalised integer string and drop the padding. The width calculation goes with it, along with the Max calls over the part lengths, which probably threw on an empty list of parts. The missing trailing parts will be filled with a plain "0".

One thing still needs a look: the loop that compares the parts. If it compares them as strings, unpadded "2" against "10" would still order wrongly, so it must compare numerically. Tests should cover 1.2 against 1.10, 1.0 against 1.0.0 (equal), leading zeros such as 1.05 against 1.5, and a plainly newer and older pair.